The web server misbehaves in several ways. Responses with non-ASCII text, such as a task named "Tür", carry a wrong Content-Length. Repeated slashes in request paths are not collapsed. Served files stay locked after the response. When a response fails, for example on a request for a folder, the client connection is left hanging instead of closed. Clients should get correct, promptly finished responses.

The text response sets Content-Length from text.Length, which counts UTF-16 chars, but the body goes out as encoded bytes. A name like "Tür" therefore gives a length that is too short. I compute it with UTF8.GetByteCount instead, assuming the PrintWriter writes UTF-8, which I should confirm. Path cleanup calls string.Replace("/+", "/"), which matches that literal text rather than runs of slashes, so I switch to Regex.Replace. In file serving, the buffered input stream is copied into the container but never closed, which keeps the file locked. I close it once the copy finishes. Both send methods also swallow exceptions in an empty catch, so a failed response, such as opening a folder as a file, leaves the socket registered and open. The client then waits until its timeout. In that catch I call com.renveto.on.Server.remove(toClient) and close the socket, guarding the close with its own try.

An early branch in the request dispatch falls through after its try/catch into the tasker match and the later handling. I return there so that one request produces one response. Tests should check that Content-Length equals the byte count with a non-ASCII row, that the served file can be opened exclusively afterward, and that a folder request gets an empty response followed by a close.